The project resources dialog has to show the analysis-data purge choices and apply the ones the user marks. Today the cleaner's candidates come back as an unnamed number/text pair, so callers and tests have to read them positionally. The cleaner should also accept companion code for the purge that dialog offers, in a separate source file.

Right now `AnalysisDataCleaner.GetCandidates` returns `IEnumerable<(int, string)>`. The doc comment says the ids are distinct single bits (1, 2, 4, 8) that can be OR-ed together. Anything that consumes the pairs has to use `Item1`/`Item2`. I want to name the elements `Number` and `Name`, so the resources command and a test can write `c.Number`. This follows the named-tuple style of `ListActions` in the action management class.

Tuple element names exist only at compile time. The method body can keep building a `List<(int, string)>`, and any existing `Item1` access still compiles. That is lighter than a new candidate class, which would force every caller to change.

I also make the class `partial`. The purge the dialog triggers, which the resources command calls as `PerformCleaning`, probably belongs in its own file alongside the cleaner. Every part of the class must stay public and in `BrareRio.Analysis`.

A test should pin down that the candidate numbers come out as 1, 2, 4, 8 in that order. It should also check that cleaning with 1 and 8 removes the stored material mappings and resets the project parameter choice.